Importing a sensor data file whose length is not an exact multiple of the record size past the header can make the import read beyond the end of the file when it hits a trailing partial record. The import should stop at the last complete record and ignore any trailing fragment. It should also stay consistent with the record count the progress reporting already expects, so users can import slightly truncated files without failures.

Right now the outer loop runs while `pos < fileData.Length`, and the inner do-while keeps consuming records while `pos < fileData.Length` and the next timestamp matches. So if the file ends with a fragment shorter than `FileImport.RlDataPointLen`, `pos` still sits before the end. The loop then decodes a record, or calls `fromTDateTime(pos + RlDpTimeStampOffset)` on it, with offsets that can run past the buffer. Meanwhile `totalRecords` already uses integer division and silently drops that fragment. The loops and the progress count disagree. I'll change both loop conditions to require a full record, `pos + RlDataPointLen <= fileData.Length`. Guarding only the timestamp read would not be enough, because the outer body reads other fields too. Checking for a whole record keeps everything in step with `totalRecords`.

For edge cases: an exact-length file behaves as before, and a file holding only the header plus a fragment yields no records. Both conditions must change together, or the inner loop could still step into the fragment. I'll also update the comment so it says the loops drop the partial record too. A test should feed the header plus N full records plus a few stray bytes and check that exactly N samples are parsed with no exception.